Skeletons that are set to animate only while they are visible, such as the pony's, stop animating during a level even though they are on screen and rendered every frame. Such a skeleton should keep playing its animation throughout the level whenever it is being rendered. Otherwise the pony freezes in place while the player watches it.

The pony's SkeletonAnimation can carry a SpineAnimateOnlyVisible component, which probably switches the animation off when the renderer is judged unseen and back on when it is seen. In the level the skeleton is rendered each frame, yet its track stops advancing. My guess is that the visibility signal the component relies on never fires in this setup, or fires before the level's copy of the car exists, so the animation stays disabled. I need to look at how the component decides visibility and at how the world's carPhysics prefab is instantiated into the level's car. Then I can fix that decision itself, rather than dropping the component or forcing the animation to stay enabled, which would lose the saving for skeletons that really are off screen.

The test should pin the observable behaviour. It starts the "pony" level with SpineAnimateOnlyVisible added to the world's carPhysics ponyAnimation and records track 0's TrackTime on the level car's pony. It then runs ten frames and asserts that the animation is enabled and that TrackTime has grown. The component goes on the prefab side, so the test also covers it being carried onto the car in the level.